Reading settings from some data loggers fails: when the device returns a shorter configuration block, parsing crashes while trying to read the humidity alarm limits. Settings from these devices should load normally, keeping whatever humidity limits were already there, so temperature-only or older loggers still work.

The parser takes the raw configuration array p and fills DataLogger fields by fixed offsets. Temperature limits come from bytes 8–11, user info from 38 for 100 bytes, the number from 138, and the delay from p[148]. But uplimitH and downlimitH are read from p[153] through p[156] with no check. A device whose block is shorter than that, probably one without a humidity sensor, makes this throw an index-out-of-range exception and aborts the whole load.

I'll guard only the humidity reads with a length check, p.Length >= 160, and leave uplimitH and downlimitH untouched when the block is short. I'm not wrapping the method in a try/catch because that would hide real errors in the other fields. Bytes up to 148 are still read unconditionally. I should check whether any caller or display assumes the humidity limits were freshly set. A test should feed a short buffer and assert that no exception is thrown and the other fields parse. A second test should feed a buffer of 160 bytes or more and assert that the humidity limits are decoded.